The codex (图鉴) has no tests today, so a regression in how it records or keeps unlocks would go unnoticed. I want UI tests that check three things. Obtaining a piece of equipment unlocks both that item and its set. Those unlocks are still there after the game restarts, and items never obtained stay locked. Unlocks that older builds stored in the system save file (系统存档.es3) are still honoured and carried over to the main save. This is progress players expect to keep between sessions and across updates.

The codex is driven by the 图鉴管理器 singleton, which loads its unlocks when Start runs. Equipment unlocks come in through 图鉴解锁触发器.触发装备解锁, which takes the equipment GameObject. The manager is queried through 是否已解锁 with a 图鉴base.图鉴类型, or through per-kind helpers like 是否已解锁装备, 是否已解锁套装 and 是否已解锁职业. Nothing checks that these agree across a restart.

In tests, I want to bring the manager up the way the game does. That means clearing 图鉴管理器.Instance first, so a stale singleton from a previous test does not interfere, then adding the component and calling Engine.Step so Start really runs. This is better than calling a load method directly, because the real startup path is what loses data if it breaks. A small local helper keeps both tests using the same startup. Engine.Reset between two startups stands in for quitting and relaunching.

The persistence test builds an EquipBase named 旅者之剑 in the 魔术师 set and fires the trigger. It asserts the item and the set are both unlocked, both before and after the restart. It also asserts that an unknown item, 别的剑, stays locked, so a manager that answers true for everything cannot pass. The migration test writes an equipment list and a class list into 系统存档.es3 in the old format, with classes stored as ints. It then starts the manager and checks that both show as unlocked. Finally it checks that the 图鉴_已解锁装备 key now exists in the default save file, so the migrated data is written where the game now reads it.